After an upload succeeds, the board should be reset by briefly raising RTS on its serial port. Today that pulse goes to whatever port the shared serial object last had, which may be the wrong one. The board that was just uploaded to should receive it.

Each success branch has a try block that sets SIM.SERIALPORT.RtsEnable to true, opens the port, and lowers RTS again, with any error ignored. Neither branch sets the port name first. So the pulse goes to whatever PortName the shared object already holds. That could be a default, or whatever the simulation last used, rather than COMPort_String, the port the upload went to. Because errors are swallowed, a wrong or missing port fails silently and the board is simply not reset.

The smallest fix is to assign COMPort_String to PortName in both places, just before raising RTS. I'm keeping the shared object rather than creating a separate port, so the existing open and RTS sequence stays as it is. One edge case: if SIM.SERIALPORT is already open, changing its name probably throws, and the existing catch would swallow that. That path still needs a look. This also leaves the shared object pointing at the board's port afterwards, which later serial use probably has to account for. A test should upload with the shared port previously set to another name and check that RTS is toggled on COMPort_String, in both branches.